When a scheduled report is added, its event log entry keeps only the description and location. The report's ID is accepted but thrown away, so the entry cannot be tied back to a specific report. The entry should record which scheduled report it refers to.

Right now ScheduledReportLogBuilder.Added takes a scheduledReportId parameter but never uses it. The WcfEventLog it builds sets EmployeeId, AffectedEmployeeId, GroupID and Data (the description) along with the location fields. DataType and DataIDIs are left unset, and the doc comment even admits the ID is dropped. Anyone reading the log later has to match on description text, which is ambiguous and breaks once the report is renamed.

The fix is to fill the two existing fields, DataType and DataIDIs, the way other entries probably do. DataType gets ToolControlSystem.Enums.EventLogDataTypes.ScheduledReports, which I assume already exists in that enum and still need to confirm. DataIDIs gets scheduledReportId. I'm not putting the ID into Data, since that would only make text parsing worse. The doc comment gets updated to match. I still need to check whether other scheduled-report builders, such as update or delete, have the same gap. A test should build an Added entry and assert that DataType is ScheduledReports, DataIDIs equals the given ID, and Data still holds the description.